The fast enemy-ship spawn window is hard-coded as 0.5 to 3.5 seconds, both at startup and above level 5. Make this range adjustable per spawner, for example from the Inspector, so designers can tune ship pacing without editing code.

Right now the spawner schedules the first addEnemyShip call with Random.Range(0.5f, 3.5f). When the player's level from cj.GetLevel() is above 5, it reschedules the next ship with that same literal pair. The other path, at level 5 and below, uses a slower gap that the comment puts at 2 to 7 seconds. Because the fast range is written out twice, tuning it means changing both places and keeping them in step. The mine spawn has its own literal range, 5 to 14 seconds, and I leave that alone.

I plan to add two fields, minRandom and maxRandom. They are probably public or serialized floats declared near spawnTime and defaulting to 0.5 and 3.5 so behaviour stays the same, and both call sites read them. The comment has to refer to them rather than the old numbers. For floats, Random.Range includes both ends, and minRandom should not be larger than maxRandom. It may be worth guarding that, or at least checking it in Inspector validation. A test should check that ship delays at startup and above level 5 fall within the configured bounds.